Several names in the screenshot-and-upload code of the IO class say nothing about what they hold or do. A local called `mypath` holds only a file name, not a path. The upload helper `sendImageC` has an unclear suffix. Its running sum is called `ck`. The coroutine `WaitForFixedUpdateRoutine` actually captures the screen by reading pixels, which has nothing to do with fixed updates. This makes the capture and upload flow hard to follow and easy to misuse. These identifiers should get descriptive names, and runtime behaviour, including the request sent to the server, must stay exactly the same.

The file has two ways of getting a track screenshot. The first deletes any old "gtride.png" under `Application.persistentDataPath` and calls `Application.CaptureScreenshot`. It then polls once per frame until the file exists, waits 0.2 seconds, reads the bytes through a `FileStream`, builds a texture copy and hands the PNG bytes to `sendImageC`. The second coroutine, `WaitForFixedUpdateRoutine`, sets `isTakingScreenshot`, reads pixels into a texture and ends at the same helper. `sendImageC` starts a sum at 786123 and adds every byte, letting int overflow wrap. It builds a JSON command with the track ID and that sum, passes it through `IOc.doStuff`, and posts it with the image as binary form data.

Nothing here is broken. The trouble is the names. `mypath` is passed bare to `CaptureScreenshot` and otherwise only joined onto `persistentDataPath`, so it is a file name, and calling it a path invites someone to prefix it twice. `WaitForFixedUpdateRoutine` describes nothing the routine does. The routine is the read-pixels capture path, and I want a name that sets it apart from the `CaptureScreenshot` path. `sendImageC` and `ck` are cryptic. The comments already say "checksum", so the variable should too.

I am renaming identifiers only, not restructuring. The duplicated `persistentDataPath + "/" + name` concatenation and the fixed 0.2 second wait are tempting to touch, but folding them into one full-path variable or changing the waiting would alter behaviour I don't want to alter in a naming change. One thing must not move: the JSON key stays `"ck"`, because the server probably expects that key. Only the C# local becomes `checksum`. The worked example in the comment, trackID 5 giving `{"cmd":"saveTrackImage","trackID":"5","ck":"786129"}`, stays true and should keep showing `"ck"`. Only its wording about the variable changes.

Both the helper and the coroutine are private, so every call site is in this class. I still need to look at how the coroutine is started. A typed `StartCoroutine(WaitForFixedUpdateRoutine(id))` fails to compile after the rename, which is fine. A string form such as `StartCoroutine("WaitForFixedUpdateRoutine", ...)` would silently stop working, so I'll search for the old name as a string literal. I also need to update both call sites of the upload helper, one at the end of each capture routine.

For checking, the behaviour to pin down is the upload payload. A test should confirm that bytes {1,2,3} with trackID 5 still produce checksum 786129 and the same command string with the key `"ck"`. It should also confirm that an input large enough to overflow still wraps rather than throwing. Beyond that, both capture paths should still reach the upload, and the read-pixels path in particular should still be started from its caller after the rename.